The post details page for project discussions no longer matches the shared model. The discussion SignalR action values it switches on (new reply, update reply, delete reply, new file, delete file) and the plain "Open" post status have been renamed or reshaped in the shared enums. The page also still imports the old Obnolia extensions namespace instead of Agilx. We need the page to compile against the current shared definitions again. Live notifications about replies and files should keep appearing, and reopening a post should put it back into the correct open state.

PostDetails listens on the discussion hub and switches on actionModel.Action. For replies and files it shows an info or error toast through MessengerService. Its reopen handler asks for confirmation, sets _model.Status to ProjectPostStatus.Open and saves through ProjectService.UpdateProjectPost. The shared enums now name their actions after the event instead of the command: ReplyCreated, ReplyUpdated, ReplyDeleted, PostFileAdded, PostFileDeleted. The plain Open status is also gone. The nearest open state is OpenPendingCustomerResponse, and the new-post editor uses that too, so a reopened post will match a freshly created one. Posts has the same kind of rename, PostCreated and PostDeleted, so I'm aligning that page as well.

I'm mapping each case one to one and keeping every toast message and its severity, so users see the same notifications. I'm not adding a default branch. Action values the page doesn't handle, such as post creation, still do nothing here, just as before. For reopening, I could pick a different open substate, but the editor's default argues for the customer-response one. I need to check that the grid filters and any status badges still treat that value as not closed.

I'm swapping the Obnolia.Extensions using for Agilx.Extensions and dropping the QuareVex.Shared.Queries using, which looks unused. I still need to confirm nothing in the file relies on it. Posts still calls GetAgilxSelector from its GetAgilxUserSelectors method; I'll switch that call to GetObnoliaSelector.

A test should render PostDetails against a real hub host and create a post. It should add a reply through the offcanvas editor and check that the reply count goes from zero to one and that the reply text shows. A model-level test should pin down the required-field messages on the post and reply edit models.